The DalvaVel API key provider no longer fits the component setup the rest of the application uses. It is still ordered and declared against the older application-component contract and still asks for the old encryptor factory, while neighbouring components, such as the license info class, already use ApplicationComponent. It needs to take part in the application lifecycle like its peers and drop its cached key whenever the application's execution mode changes, so a stale value is not carried across a mode switch.

Right now DalvaVelApiKeyProvider implements IApplicationComponent, its ComponentOrder attribute names that same interface with int.MaxValue, and its constructor takes an EncryptorFactory. Its only lifecycle hook is a parameterless ClearApiKey that sets Value to null. The license info class already implements ApplicationComponent, and the other DalvaVel classes are being moved to the newer types, so this provider is the odd one out. It probably won't be picked up in component ordering or resolved the way the rest are.

I'll switch both the interface and the ComponentOrder type argument to ApplicationComponent and keep int.MaxValue, so the provider still runs last. The constructor parameter becomes ICipherFactory; the parameter name encryptorFactory can stay. The hook becomes HandleMode(ExecutionModeEvent mode), which needs the ExecutionMode namespace import. The body stays the same and only sets Value to null. I'm not branching on the mode value, because any mode change should invalidate the cache, and a filter would risk keeping a stale key.

Anything that still calls ClearApiKey directly needs a look, because that name goes away. I also need to confirm that ICipherFactory is registered with the container. A test should check that a fresh provider picks up a value, that HandleMode leaves Value null for any mode, and that the component orders last among ApplicationComponent implementations.